If a refresh is cancelled while the archive folder is being refreshed, and the user then turns off the archive's automatic refresh, the worklist stops refreshing entirely: every later pass skips all folders. After the interrupted pass, the next pass should finish the resume without refreshing the archive, and the pass after that should refresh all the other folders again as usual.

In the folder loop, the archive gate runs first. After the first full archive refresh, it skips the archive when the setting is off, or when too few passes or too little time have gone by since the last archive refresh. Only after that gate does the resume check run, which skips folders until it reaches `_currentSynchronizingFolderId` and then clears it. A cancellation during the archive leaves that id set to the archive. If archive refresh is then disabled, the gate hits `continue` on the archive before the resume check ever sees it. The id is never cleared, so every folder is skipped on every pass from then on.

I am moving the resume check ahead of the archive gate. The interrupted folder then always clears the id, even when the gate goes on to skip that folder. The side effect is that resume skips now `continue` before the gate, so they probably no longer bump `_archiveFolderRefreshCount`; that is worth a quick check. The test should reproduce the case. It enables the archive, sets the count and the last refresh time through reflection so the archive is due, and cancels while the archive is running. It then disables the setting and asserts two things: the next pass refreshes nothing, and the pass after it refreshes every folder except the archive.